The customer data model is moving from a single class under Models into its own CustomerData namespace. Device plugin base code still refers to the old location, so it will no longer compile against the reorganized models. The device command signatures need to follow the move.

The abstract CommandInsertDevice and the virtual CommandImportDevice in this base class in BelviLix.Plugins.Application.Device both take a customer data argument typed as Models.CustomerData. That name is now becoming a namespace, and the class lives inside it as Models.CustomerData.CustomerData. A class and a namespace cannot both sit at Models.CustomerData, so the old reference has to change. I will fully qualify the type rather than add a using directive. Other members in this file already qualify model types, for example Models.Device.DeviceProject, and a using could clash with a member or namespace that shares the CustomerData name.

Only the parameter types change. The ref bool validateSystems parameter, the knownTypes list and the DeviceProject return type stay as they are. Every concrete plugin that overrides CommandInsertDevice or CommandImportDevice has to take the new type too, or its override will no longer match. Every caller probably needs the same update. A full solution build is the real test here: every override must resolve to the relocated type.